The startup loader reads five input files: the NS list, treaty types, alliance extra info, treaties and saved locations. It reuses one variable called NSList for every file, even the ones that have nothing to do with NS, and names each loop's row variable line0 through line4. This makes the code misleading and hard to follow. Anyone editing one of these loops has to keep track of which numbered variable belongs to which file. I'd like consistent, meaningful names throughout the loading code. Nothing about parsing, validation or warnings should change.

The loading section of MDPWeb follows the same pattern five times. It calls Read on a file, iterates the rows as string arrays, in the first four loops skips empty rows and warns on a wrong column count, and fills an Alliance, TreatyType, Treaty or location. The collection returned by Read is always assigned to NSList, first for nslist.txt and then again for treatytypes.txt, alliances.txt, treaties.txt and locations.txt. The row variable in each foreach is line0, line1, line2, line3 and line4 in turn. The numbering carries no meaning, and it is unclear why it was used. Calling the treaty list "NSList" suggests a link between the data sets that does not exist.

The fix is purely a naming one. I'll rename the shared collection to lines, since that is what Read returns regardless of the file, and call the loop variable line in every loop. I considered giving each file its own distinct collection variable, such as treatyTypeRows or locationRows. That would add five declarations for no gain, because each collection is used only by the loop that follows it. Reassigning one general-purpose variable matches how the code already works. Pulling each block into its own method would be a larger restructuring than this calls for.

Reusing the name line is legal in C#. A foreach iteration variable is scoped to its own loop, and none of these loops are nested inside one another. The code already relies on the same rule: it declares Alliance a separately in the NS-list loop, the alliance-info loop and the locations loop. The locations loop sits inside the File.Exists check, but that only adds a level of nesting and no overlap. I do need to confirm that the enclosing method has no other local or parameter named line or lines in an outer scope. If it did, the compiler would reject the new declarations as conflicting. The compiler will flag any such clash, so a clean build settles it.

Every condition and index must stay exactly as it is. The NS list still requires 11 columns and reads indices 1, 4, 6 and 10. Treaty types and alliance extra info still require exactly 4. Treaties still warn on fewer than 4 and read a topic only when there are more than 4. Locations still skip rows shorter than 7. The Status row still reads up to index 9 depending on its length, and showwars is set only when there are at least 10 columns. The warning texts keep their wording, with only the variable inside them renamed. I'll take care that each substitution keeps the same index, because a slip from line[3] to line[2] here would not be caught by the compiler.

Nothing else needs to change. The variables are local to this method, Read and the data classes keep their signatures, and the comments about the radius formula, strength in thousandths and the Status row stay accurate.

A useful test would load a fixed set of the five input files and record the results. It should check the alliance, treaty type and treaty counts, and each alliance's name, NS, score, nukes, short name, colours, location and velocity. It should also check the restored gen, autosave, d, theta, phi and visibility flags from a Status row with seven, nine and ten columns, plus the warnings printed for malformed rows. Those outputs should be identical before and after the rename.